Ad lifecycle problems in the AdMob wrapper. An interstitial is destroyed right after `Show()` is called, while it may still be on screen and about to send its own callbacks. Rewarded ads never report load failures, so the retry logic for rewarded video never runs and the game never learns that the load failed. The retry and re-request work for interstitials and rewarded ads runs directly inside SDK callbacks, which may not be on Unity's main thread. Interstitials should be cleaned up only after they close, rewarded failures should retry and be reported, and all of this follow-up work should happen on the main thread.

Right now the interstitial show path calls `interstitialVideo.Show()`, destroys the ad at once, and then nulls the field. `Show()` is asynchronous on the native side, so destroying the ad there can tear it down while it is presenting. It can also drop the close callback, and `HandleInterstitialVideoClosed` relies on that callback to request the next ad. The object should live until it reports closed. So in the show path I keep only the null assignment. The close handler does the `Destroy`, casting `sender` to `InterstitialAd` because the field is already null by then. After that it calls `RequestAd(AdTypeEnum.Interstitial)`.

Since the field is nulled before close, a new request could start while an old instance is still alive. I also want to avoid leaking an instance if `_RequestInterstitialVideo` runs while a previous unshown ad is still held, for example on a timer-driven re-request or a retry after failure. So at the top of that method I destroy whatever `interstitialVideo` currently holds, using a null-conditional call. A shown ad is already null by then, so it isn't destroyed twice. I should still check that the SDK tolerates `Destroy` on an ad that failed to load.

For rewarded ads, `CreateAndLoadRewardedAd` wires up loaded, opening, failed-to-show and earned-reward handlers, but nothing for failed-to-load. The comment there even says so. As a result `HandleRewardAdFailedToLoad`, with its retry counter and its `OnRewardedAdFailedToLoad` event, is dead code. I attach that handler and drop the comment. That makes the retry live, which creates a risk: the counter check `rewardedAdFailCounter < 5` is the only guard against a tight retry loop. I need to confirm the counter is reset on a successful load, the way the interstitial comment describes for its own counter.

Threading is the other concern. These callbacks can arrive off the main thread. They touch Unity state such as the timers, the counters, and `print`, and `RequestAd` constructs new ad objects. The rewarded handler already routes the game-facing event through `MobileAdsEventExecutor.ExecuteInUpdate`, but it runs the retry outside that block. I move the retry into the same block, ahead of the event invoke, so the event still fires even when a retry starts. I do the same for the interstitial failure retry and for the interstitial close handler. I use the executor already in use instead of adding my own queue or dispatcher.

One subtlety is that the counter check now runs later, on the next Update. If several rewarded slots fail in the same frame, each queued action checks and increments the counter in turn on the main thread. That is more predictable than racing on a background thread. `rewardedVideoCached` is also read inside the deferred block, so it reflects the value at that later time. That seems acceptable.

Tests, or manual checks with test ad units, should confirm a few things. Showing an interstitial fires the close callback, then destroys the ad and requests the next one. A rewarded load failure now raises `OnRewardedAdFailedToLoad` and starts a retry. Retries for both ad types stop after the counter reaches 5. Nothing touches Unity APIs off the main thread. Other callers of `_RequestInterstitialVideo` probably need a look to make sure the new early destroy never hits an ad that is currently showing.